The folder list's scroll range comes up short after a folder is added: each row is shown 40 pixels tall, but the scrollbar still sizes itself for the default row height, so the last rows cannot be reached. Building the duplicate-file rows also leaves every extracted shell icon undisposed, which slowly uses up GDI handles.

When a folder is added, the code calls `dt_FolderList.Rows.Add` and then sets that row's `Height` to 40. The grid's RowsAdded handling probably counts the new row at the template height at the moment it is added, so the 40 set afterwards never reaches the scroll calculation. Changing the row template would affect more than this grid. The smaller fix is to call `UpdateScrollBar()` again right after the height is set, so the range is recounted with the real row height. The except-folder form has the same add-then-resize pattern and needs the same call. A test should add several folders and check that the scrollbar range covers all of them.

In the duplicate-file loop, `Icon.ExtractAssociatedIcon(path).ToBitmap()` creates an Icon and never releases it. `ToBitmap` returns its own bitmap, so the Icon can sit in a `using` block and be disposed once the row's values are built, without changing what the grid shows. The existing empty `catch` still skips a path whose icon or file info cannot be read. A test should check that the file list still gets one row per file.